In the "XML 2" import layout, the seller is not parsed, so its name, address, postal code and city should be blank and its tax ID should come from the registry default. Today only the current document gets these values; the copy kept in the document list still has the old ones. Any later step that reloads the document from the list loses the seller data. The listed copy should carry the same values.

In this layout the code blanks Nazwa, Adres, KodPocztowy and Miasto on JK_Dokument.Naglowek.Podmiot. It then sets the tax ID through Ustaw_NIP from the registry value, trimmed and with spaces and dashes removed. By this point the document has probably already been appended to JK_Dokumenty. If the document type is a structure, which the module's other Structure definitions suggest, the list holds a separate copy, and these edits never reach it. That matters now because the import path in Form1 calls the add-products handler directly. It then decodes JK_Dokumenty(_numer_aktualnego_dokumentu) again and copies it back into JK_Dokument, so the stale seller data comes back.

The smallest fix is to write JK_Dokument back into the last slot, JK_Dokumenty(JK_Dokumenty.Count - 1), right after the seller fields are set. I prefer that to moving these assignments before the append, which probably sits in shared code. Writing to the last slot assumes this document is the most recent entry and that the list is not empty. I still need to check that nothing is appended in between. A test should import an XML 2 file and check that the last list entry has the blank seller fields and the stripped tax ID, and that they survive the re-decode.